The print-progress dialog, cPrintMsgDialog, cannot be built on its own right now. It has its controls and a PostInit, but no way to create the window with an owner and lay out the message text, the page-number field and the Cancel button. Printing code needs to open this modeless window, passing the owner and optionally the printer, and get a ready dialog back. Once shown, that dialog starts the job, shows the page being printed, and cancels the job when Cancel is pressed.

Today the class declares oPrinter and the control fields oDCMessage1, oDCPageNo, oDCMessage2 and oCCCancelBtn, and it overrides PostInit(oParent, uExtra). Nothing creates those controls or calls PostInit, so any PostInit logic that relies on the controls has nothing to work with. The sibling cPrintGoPageDialog is getting the same kind of constructor. Both follow the runtime's convention of a params __Usual[] argument list.

I'll add a constructor that takes params __Usual[] args. It passes the owner (args[0], or NIL when args is empty) to the base, together with the resource name "cPrintMsgDialog" and false for modeless, since this window stays up while the job runs. cPrintGoPageDialog passes true because it is modal. The constructor then creates the three text controls (IDs 100, 101, 102) and the Cancel push button (ID 2). It gives the button the HyperLabel symbol CancelBtn so the click reaches the cancel handler. Finally it calls PostInit with oParent and args[1], or NIL if there is no second argument. Guarding against a null or short args array lets callers pass only the owner.

I still need to check that PostInit takes the printer from uExtra and that OnTimer starts the job. A test should show that construction with only an owner succeeds and that all four controls exist. It should also show that with a printer as the second argument, PostInit receives it, and that pressing Cancel stops the job.